When pre-shift overtime calculation is turned on and the employee has no clock-in recorded for the day, preparing and saving the final overtime signature breaks. The shift should still be shown with the requested minutes, and the signature should save normally.

Right now, in PrepareOverTimeFinal, whenever ShiftTimeFrom is set the code splits results.AcTimeIn on ':' and converts the parts. It does this without checking that a clock-in exists, so a NULL AcTimeIn throws. The save path for the final signature has the same problem. There, if WfCalculateOvertimeBeforeShift is on and the request's TimeTo is at or before the shift start, it copies AcTimeIn into overTimeFrom and splits it.

The simplest fix is to guard both places with !string.IsNullOrEmpty(results.AcTimeIn). Without a clock-in, the before-shift attendance logic is skipped and the requested minutes are used. I'm not adding a fallback time, because with no clock-in there is nothing to compare against. I'll update the comments to match. The save path still does not compare the request with the clock-in or apply IgnoreMinutesBeforeTimeIn.

The test clears AcTimeIn, sets the request to 06:00–07:30 with MinutesCount 90, and turns the setting on. It should pin ActualMinutes at 90 and check that saving the first signer's decision returns the last signer.